In the known-coating glass/film form, two things are broken. The "Enregistrement dans la base utilisateur" button (cmdVerreFilm05) does nothing, so a computed glass can only be passed on through OK. Also, the face choices the user makes have no effect on the calculation. These are which face holds the coating to extract and which face it ends up on. The wanted outcome is that the save button behaves like OK, sending the result to the current mode's entry form for adding to the user base, and that the chosen faces reach the calculation.

Today cmdVerreFilm02_Click handles only cmdVerreFilm02. When T_grdVitrageInitEnrg05 has a result, it copies the energy cells 2 to 8, the light cells 0 to 4, the thickness and the designation into the entry form of the current mode, then closes. The mapping is the same one frmCoupleVerreFilmRemplacerVerre uses in its cmdVerreFilm05_Click. Nothing is wired to cmdVerreFilm05 here, so the button is inert. The simplest fix is to add cmdVerreFilm05.Click to the existing Handles clause. Duplicating the body would risk the two copies drifting apart, and the behaviour is identical anyway: hand off to the entry form where it is added to the user base. I'll update the summary to say both buttons do this.

In the calculate handler, after the TradText430 check, the code goes straight to Creation_fich_entree_Spectral_Collage_Couche and the other input-file writers. It never records the selected faces. Pos_Couche_extraite_ini and Pos_Couche_extraite_fin are declared in Declarations next to the positions the sibling forms use, and the input writers probably read them. So I'll set them just before the files are written. The initial face is 1 if OptVerreFilm00 is checked, otherwise 2. The final face is 1 if OptVerreFilm02 is checked, otherwise 2. This matches the frmCoupleVerreFilmColle and RemplacerVerre handlers, which set their Pos_* globals at the same point. Setting them at calculation time, rather than in CheckedChanged handlers, means stale values from another form or a previous run can't leak in.

Whether the file writers actually use these globals in the expected order still needs a look. A test should run the calculation with each combination of 00/01 and 02/03 and confirm the positions written to the input file. It should also press cmdVerreFilm05 after a calculation and confirm the entry form receives the same fields as with OK. Pressing it with an empty result grid should change nothing, just as with OK.